The task-action service no longer builds. The shared enums it depends on were renamed as part of a project-wide clean-up of validation, questionnaire and notification types. The service still uses the retired member names: the draft validation type, the "normal" questionnaire type, and the old "action released" and "republished action" notification types. I need the service to compile against the current names with no change in behaviour. Saving an action draft, loading its questionnaire metadata, and the publish and republish notifications (immediate and scheduled) must all work as before.

Right now the service calls ValidateTaskAction with ValidationType.ForActionDraft when it saves an action header. It asks GetTaskBuildTasksQuestionnairesMeta for QuestionnaireType.Normal when it fills questionnairesMeta. On publish it sends notifications typed NotificationType.action_released, or NotificationType.republishedAction when a service-triggered run is a republish. These go through DispatchNotification for immediate sends and through DispatchFutureNotification for assignees and watchers when the start date is in the future. The future sends cast the type to int before passing it on. All of these members came from the old enum vocabulary, and the enums have since been renamed.

The cause is only the rename. The sibling services are moving the same way. AssignmentType.My and InDropbox become TaskAssignmentType.Direct and DropBox. NotificationType.NewTaskMe becomes MyTasks_NewTask. NotificationTargetType becomes NotifyTarget. TargetType.None becomes Undefined. Notification types in particular now follow a MyTasks_ prefix scheme. So in this file the draft validation maps to ValidationType.Save and the plain questionnaire lookup maps to QuestionnaireType.Simple. The publish type maps to NotificationType.MyTasks_TaskActionPublished and the republish type to NotificationType.MyTasks_TaskActionRePublished.

I am swapping names in place and not adding aliases or obsolete members to the enums. Keeping both vocabularies would let new code keep using the old names and would split the notification types into two naming styles. The other services are switching to the new names directly. I am also leaving the control flow alone. The fromService and isRepublish branches stay as they are. The sender stays data.create_user or 0. The message strings, the 2 argument and the applyOn/new int[] { 2 } arrays are not touched. The only thing that changes is which member gets passed.

The main risk is numeric identity. Notification types are passed as ints to DispatchFutureNotification and are probably stored and later filtered by value. I need to confirm that MyTasks_TaskActionPublished and MyTasks_TaskActionRePublished have the same underlying values as action_released and republishedAction. If they don't, already-scheduled future notifications and any readers filtering by type would disagree with the new sends. The same check applies to ValidationType.Save. ValidateTaskAction probably branches on the type, so I have to confirm that Save runs the rules the draft path ran before, and not a stricter full-publish set. QuestionnaireType.Simple has to select the same questionnaires Normal did, separate from the team PVR lookup beside it.

Other files have to move with this one. The sibling services and the task repository already need their own renames, such as TaskStatus and CompletionType members, and a Notification alias in one service to settle an ambiguity. Any remaining caller of the old names anywhere in the project has to be updated too, or the build stays broken. A project-wide search for the retired member names is worth doing before I call this finished.

Tests should pin down behaviour, not names. Saving a draft action should pass validation and persist company_id and last_user exactly as before. Loading an action should fill questionnairesMeta with the same set as before. Publishing should cover four cases: a user publish with fromService false, a first service publish, a service republish, and future-dated starts for assignees and watchers. Each case should record the expected notification type value and the sender, with 0 as the sender for service runs. A test that compares the integer values of the renamed notification types against the values already stored would catch a silent renumbering.